When the education list is rendered more than once, the search bar and item-tap handlers pile up, so a tap or keystroke triggers the handling several times. Also, the limited dashboard block should keep the row height from its style, because it sizes itself from that height.

On every render the code attaches OnEducationSearch to _searchBar.TextChanged and OnEducationContentClick to _listView.ItemTapped. The existing comment already admits that repeated renders attach them more than once. So after two renders one tap opens the content twice and one keystroke filters twice. I could add a flag to remember that the handlers are wired, but a flag can drift from the real state if _searchBar or _listView ever gets recreated. Unsubscribing just before subscribing is idempotent and needs no extra state. Removing a handler that was never attached does nothing in .NET, so the first render is fine.

Separately, when _noOfRecordsToDesplay is above -1 (the dashboard case), the block works out its size from the row height. I clear any locally set RowHeight so that the style's value applies. I am assuming the style sets one, which still needs checking. Tests should show that each handler fires exactly once after several renders, and that RowHeight comes from the style only in the limited case.